In the property-grid support code, the method that builds the list of displayed properties uses opaque local names: P1, P2 and P. This makes it hard to tell which variable is the component, which is the output array and which is the looked-up descriptor. The names should say what each value holds, with behaviour left exactly as it is.

The method casts the component to ICustomClass and sizes a PropertyDescriptor array from its PublicProperties count. For each entry it looks up the descriptor by name in pdc, case-insensitively since the second argument to Find is true. It wraps the result with TypeDescriptor.CreateProperty and adds a CategoryAttribute, because the comment says a category is needed for the entry to display. It then returns the collection. None of that is wrong; only the names P1, P2 and P hide the intent. I'll rename them to customClass, shown and descriptor. This is a pure rename, so Find, CreateProperty and the category all stay as they are.

The same cleanup goes into sibling code. The loop variable in matchROSpecID is named reader but holds a ReaderOSpec, so it becomes rospec. The PropertyList field GPOList becomes _propertyList behind its existing accessor. Both are private, which probably keeps the rename local, but I still need to check for other references. The existing null case from Find is unchanged. A test only needs to confirm that the same descriptors and categories still come back.